The questionnaire presenter that validates, formats and displays a single question's answer still switches on the old answer-type names (the Selectable… family, Cycle, Photo, Decimal). Other questionnaire presenters now use the current vocabulary: Radio, RadioTitle, RadioText, List, Check, CheckTitle, CheckText, Real, Gauge and PictureChoice. This one has to match, so that required-answer checks, response conversion, number formatting, display text, default answers and multi-answer handling all keep working. It should behave the same for every kind of question, just under the current names.

This presenter branches on `this.Question.AnswerClass.AnswerType` in several places. Validation treats a set of selectable types as valid only when `AnswerResponse` is non-null. Response conversion passes text-like types through unchanged and parses a decimal type. Numeric formatting scales the decimal type to hundredths. The display-value builder shows `AnswerResponse.Name` for single selections and joins `ListAnswersResponse` for multiple selections. The default-answer lookup reads `DefaultAnswer.Name` for free-entry types. The `QuestionResults` setter skips assigning `_dbResponse` for multi-select types. All of these still name the old members: the Selectable… group, Cycle, Photo and Decimal.

The neighbouring presenters are moving to the newer names. The type-mapping switch returns `decimal?` for Real, `int` for List and `CheckedValues` for the Check and Radio families. The history view uses List for a combo box, Radio/RadioTitle/RadioText for single choice and Check/CheckTitle for multiple choice. The grid presenter treats Check/CheckTitle/CheckText as enumerated. If this file keeps the old names, it is probably out of step with the answer-type set it has to switch on. So this is a rename to keep behaviour the same, not a redesign.

I need the mapping to keep single and multiple choice apart. The single-selection display branch will cover RadioText, RadioTitle, Radio and List, which all show the chosen answer's `Name`. The multi-selection branch, and the `QuestionResults` exclusion, will cover CheckTitle, Check and CheckText. This matches the other files, which treat List as a single value and the Check family as the multiple-choice one. Validation will take all seven selectable types, single and multiple, exactly as the old seven-member group did. Decimal becomes Real everywhere: in parsing, in `ParseDecimalResponse` display, in the hundredths formatting and in the default-answer lookup. Cycle and Photo become Gauge and PictureChoice in the pass-through, display and default-answer branches, next to Text, BigText and Barcode.

I considered collapsing the repeated case lists into helper predicates such as "is single choice" and "is multiple choice". The code repeats the same groups four or five times, so that is tempting. But the other presenters keep explicit case labels, and a plain rename makes review easy. A helper can come later.

On edge cases, the Check family must stay out of the `_dbResponse` assignment, or a multi-answer question would overwrite its list with a single response. The Real hundredths conversion must stay `(100 * Math.Round(value, 2))` with the `#0.` format. A `default` branch catches anything unlisted, so a missed rename would quietly fall through to it rather than fail. I will check each switch in this file for any old name left behind. I will also check the presenters not yet touched, since BarcodeIn and BarcodeOut appear elsewhere but not in these switches.

Tests should pin down several things. An unanswered Radio, List or Check question is invalid. A Real answer of 3.456 formats to "346" and displays through the decimal parser. A RadioTitle question displays its selected answer's name. A CheckText question shows the joined list and does not touch `_dbResponse` when results are set. Gauge and PictureChoice responses pass through unchanged and take their default from `DefaultAnswer.Name`.